Loading an XML container whose root carries a fractional schemaVersion such as "1.21" fails with a FormatException, even though 1.21 is the version we assume when the attribute is missing. Separately, asking for validation when loading has no effect, and documents are never checked against the attached schemas. Fractional versions should load correctly, and validation should happen only when it is requested.

The reader fetches the schemaVersion attribute. If it is absent, the version falls back to 1.21. If it is present, it goes through XmlConvert.ToUInt32, so "2" works and "1.21" throws a FormatException that nothing here catches. That is inconsistent, since the default itself is fractional. Parsing with XmlConvert.ToDouble fixes it: it accepts both "2" and "1.21", and it is culture-invariant, which is important for a decimal point. A non-numeric value will still throw, and I'll leave that as it is. The comment above the parse needs updating to match.

In the settings setup, xmlReaderSettings.Schemas receives the schema set, but ValidationType is never set, so the validate parameter does nothing. I'll set ValidationType.Schema only when validate is true, so callers that skip validation behave exactly as before. Tests should cover "2" giving 2.0, "1.21" giving 1.21, and a missing attribute giving 1.21. They should also check that an invalid document is rejected with validate true and accepted with validate false. Whether any caller depends on validation staying off still needs a look.